The menu tests are about to change behaviour under us. The shared test start-up will now close the "new update" pop-up by itself. Button clicks will also only reach whatever layer a touch can reach.

The first menu test needs the pop-up left open. The two push-notification tests each hand-build their scene, duplicating the fresh-install set-up.

The back-key pause check is also weak. It only shows that the player's height stays still for a second. It does not show that input during the pause is ignored, or that the interrupted jump finishes and scores once the game resumes.

These tests should be brought in line, cover that, and stay readable.

`Game.Start` is becoming "launch, then close the update pop-up if it is open". The version test asserts `NewUpdateInfo.isOpen` after starting with a bumped version, so it has to use the plain launch. That launch clears the engine, resets the interstitial counter, sets `PushService.launchNotification` and runs a second.

The two push tests repeat that set-up by hand: `Engine.Clear`, setting the launch notification, `Scene.Build`, `Engine.Run(1)`. The back-key test also calls `SchemeManager.ResetInterstitialSchemeCounter`. Passing the push message to the launch helper removes all of that duplication. It also guarantees the push field is reset to null for every other test, instead of leaking from a test that set it.

`Click` now only reaches buttons under the top layer, and the update pop-up ranks above the push pop-up. So the push test must click `update_close` before it can act on the push pop-up at all. Otherwise its clicks would silently miss. The back-key test already closes the layers one by one with `Back`, which fits the new ordering: update first, then push.

For the pause I want a stronger check than a frozen y over one second of `Engine.Run`. I'll clear the platforms with `Game.ClearPlatforms` and tap to start a jump. Then, while the modal is open, I'll tap again for a second and assert that x has not moved, so input during the pause does nothing. I don't know for sure how `ClearPlatforms` and the default `Tap` shape the jump, so I need to check that a 0.6 second run is enough to land.

After `Back` resumes play, a short run should leave the player on a platform, with x different from the frozen value, and the score at exactly 1. That pins down three things: the paused tap was not queued and replayed, the jump carries on horizontally, and landing credits exactly one point. The existing death and game-over steps that follow stay as they are.